On the CALF080 pattern screen, the vertical axis or user I/O name at the left of each row does not appear in the narrow 21 px title panel. It should be readable there, rotated and centred in height, so users can tell which row belongs to which axis.

Right now, in CALW080_AxisTitle, m_tbAxisName is centred horizontally and vertically inside the UserControl and then turned 90 degrees to the left. The ElementHost keeps its default width, which is probably wider than the 21 px panel that holds it. Centring horizontally therefore puts the text at the middle of that wider host, which lies outside the visible 21 px, so the panel looks empty or shows only a clipped strip. The fix is to set the TextBlock's HorizontalAlignment to Left and leave the rest alone. Vertical centring, TextAlignment.Center and the character-ellipsis trimming all stay as they are.

Another option is to resize the ElementHost to 21 px. That would touch designer or layout code outside this class, and keeping the change local seems safer. I also need to update the class summary so it describes the left-edge placement and the host's default width. To check the result, a long name should still trim with an ellipsis, and a short name should sit inside the 21 px strip and stay centred in the 128 px height.